In GameDataManager, several local variable names describe the wrong thing. This makes the code misleading to read and maintain. In the method that builds the list of schools a person can enter, the variable holding the next school stage is named as if it were the last one. The quarter-heading strings in the two time-report methods carry a garbled name. The root "kakaku" element read during file loading is called a "send" node. The legacy unencrypted save path is just "path2", and the report text line is named after birth strings. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The school-list method reads peoInfo.XueLi and maps each education level to the school a person would enter next. XueLi_null maps to kindergarten, kindergarten to primary, primary to middle school, middle school to high school, and high school to university. The variable holding that result is called lastschollevel, which is misspelled and also says the opposite of what it holds. It is the next SchoolType, not the last. Anyone reading the loop that fills schoolist with one SchoolInfo per level up to PeopleInfoEnum.GetSchoolMaxLvl() could think it is building entries for a finished school. I'll call it nextSchoolType. The School_null sentinel check and the loop body keep their logic and only take the new name.

AddTimeReport and AddNextMonthReport both fetch language string 433. They format it with the year and LgManager.GetJiDu of the quarter, then wrap it in the "♢  {0}" title. The locals jidordesk and jidordeskstr have an unclear meaning. What they actually are is a format string and the formatted quarter text, so jiduFormat and jiduStr fit. The two methods differ only in where the TimeInfo comes from: GetTimeInfo() in one, GlobaleData.GetTimeInfo(Day + 1) in the other. Both get the same rename so they stay parallel. I'm not merging them into a shared helper here, because that is a structural change and this pass is about names only.

Both load paths, the encrypted one and the legacy one, select the "kakaku" node and read its day and gameinitseed attributes. There the local is sendNode, which suggests something being transmitted. It is the document root, so rootNode is clearer. I notice the code then calls SelectSingleNode("kakaku") a second time to get ChildNodes. Reusing rootNode there would be tidy, but I'll leave that query alone to keep this strictly a rename. In the open routine, path2 holds GetFilePath_noEncryption(0) and is used only in the File.Exists check that falls back to OpenFile_noEncryption(). Calling it noEncryptionPath makes the compatibility branch read on its own.

In the report serialisation loop, bitrhstrline2 holds InputUI.DelSpecialStr of repotrStrList[i].showtext. That value goes into the s attribute of each r element. Naming it showtext ties it to its source field. Inside the loop there is no clash, since the field is always reached through repotrStrList[i]. The list name repotrStrList is misspelled too. It may be a field or referenced elsewhere, so I'll leave it until I check its other uses.

All of these are locals scoped to a single method, so nothing outside this class should depend on them. There is no reflection or serialisation by local name to worry about. The XML attribute names "day", "gameinitseed" and the format strings stay byte-for-byte the same, so save files and report output are unaffected. I need to make sure every use inside each method is renamed, so no stray reference to an old name is left to break compilation. The Unity build compiling cleanly is the main check.

Behaviourally a test should show that nothing moved. For each XueLi value, the school list should contain the same SchoolType repeated for levels 0 through GetSchoolMaxLvl() - 1, and it should be empty for levels beyond high school. A save with known day and gameinitseed values should load to the same numbers through both the encrypted and unencrypted paths. The generated recordlist string and report titles should match their previous output exactly for a fixed input.